When editing a class subject that uses marks and switching it to grade, a confirmation dialog asks whether to change from Marks to Grade. If the user answers No, the subject's theory and practical marks and credit hours are already wiped. Saving it again as marks then stores zeros. Declining the change should leave the subject's marks and credit hours as they were. Only a confirmed switch to grade should clear them.

In HandlePanelSubmitAsync, the branch taken when ClassSubject.IsGrade is set but the loaded IsGrade is not hides the panel. It zeroes TheoryFm, TheoryPm, PracticalFm, PracticalPm, CrHrTh and CrHrPr on ClassSubject, then shows the marks/grade confirmation dialog and returns. The zeroing happens before the user has answered, on the same object the panel edits. So declining leaves a ClassSubject with all its numbers gone. If the user flips the grade checkbox back and presses Update, those zeros are what gets submitted. I'm moving the six resets into the confirm handler, just before SubmitClassSubjectAsync. That is the one path where the switch to grade is actually accepted, so the decline path leaves the object untouched. Copying the marks aside and restoring them on decline would also work. It adds state for no gain, though, and a cancel path that forgets to restore would bring the bug back. The comments in both places need rewording so they say the clearing happens on confirmation.

The test should create a marks-based subject with TheoryFm 75, TheoryPm 30 and CrHrTh 4, then open edit and tick #grade. Pressing Update should bring up the "from Marks to Grade?" prompt. The test answers No, unticks grade, updates again and waits for the success toast. Reloading through ClassWiseSubjectAsync should show IsGrade false with 75, 30 and 4 kept.